When the tree numbers box ends without a line break, for example after an earlier paste (which strips the final break) or after typed text, pressing Paste glues the first pasted line onto the last existing line. Each pasted line should start on its own line.

In the paste handler, each non-blank clipboard line `st1` is appended straight to `tb__tree_numbers.Text`. Blank and whitespace-only lines are skipped. After the loop, a trailing "\r\n" is cut off so no empty last line remains. That trimming is the cause: a second paste starts right after the last character. Text typed without a final Enter causes the same join. The trailing check also misbehaves. For one-character text with no break, `LastIndexOf` returns -1 and `Length - 2` is also -1, so the comparison matches and `Substring` can be asked for a negative length. I'll switch it to `EndsWith("\r\n")`.

I'll keep the final trimming and insert a "\r\n" before a non-blank line only when the box is non-empty and doesn't already end in "\n". That avoids doubling breaks, and skipped blank lines get no separator.

The existing test types "1 SAB 20\r\n" with a trailing break, so it never exposes the bug. It should paste "1" first and check that the box reads "1". It should then paste the tabbed lines and expect "1" on its own line, followed by the two formatted lines.